When a host continues a run that was saved after defeating Bob (the dragon), the game should put them back on the other Muck island. Nothing currently guards this path: the full sequence of picking the saved run from the checkpoint list and starting the lobby again has no end-to-end coverage. A regression there would leave players on the wrong map or stranded far from the island. I want this scenario pinned down so that continuing a post-Bob save always restores the run and places the player on the island.

The flow spans several pieces. Bob's death writes a save. The checkpoint runtime lists the available saves. Arming one readies it for the next start, and `SteamLobby.Instance.StartGame` then has to restore state and move the player. The existing tests in this class drive the runtime through `Run.StartHostGame`, `Scene.Step` and `FrameLoop.Run`. So the most faithful check reproduces a whole session: start a host game, spawn and destroy a `Dragon` so the defeat save is written, then start a fresh host session with first-island content and a local player. That player needs its inventory, hotbar and powerup components so the restore has something to write into.

`MuckPackCheckpointRuntime` is probably not public. I reach it by name through the runtime assembly and call `GetAvailableSaves` and `TryArmContinueSave` by reflection, just as the checkpoint menu would. Arming goes through an out-style error string. I pass that string as the assertion message so a failure explains itself. I clear the captured log lines before `StartGame` so the success message can only come from this restore. I then let frames run for a while, because teleporting and state changes probably happen over several frames rather than at once.

The assertions cover three things. `TheOtherMuckRuntime.State` must be `OnOtherMuck`. The log must contain "Checkpoint restore completed successfully." The player's horizontal distance from `IslandCenter` must be under half of `TheOtherMuckPlacementPolicy.TerrainSize`. I ignore height deliberately, because terrain sampling may vary. The position goes into the failure message. Taking the first available save assumes the Bob save is the only one or is listed first; that ordering still needs a look.